Converting or saving a PDF note or highlight pushes it to the Scholar annotation service, but every caller builds the XFDF payload itself. The note and highlight command classes each carry copies of the same row-to-XFDF code, and that work runs even when Scholar sync is off. A caller should only need to say which stored annotation changed and whether it is now a note or a highlight. The payload should then come from what is actually stored, built in one place.

In the note command class, addNote and updateNote call a private send() that reads the row through getNote(), builds note XFDF with XfdfParser, and passes the id, type, page number and XFDF to PdfAnnotationSync.Save. toHighlight builds a PDFHighlight from the row field by field and does the same for highlight XFDF. The highlight commands repeat both patterns in mirror image. This runs before Save checks OfflineModel.Instance.Scholar. If the row is missing, reading PageNo fails before Save's own null check is ever reached, and Save then reads the row a second time inside its background task.

I'll give Save only the id and the type. After the Scholar check it reads the row, returns early if the row is null, takes the page from PageNo, and picks GetHighlightXfdfString for "highlight" and GetNoteXfdfString otherwise. The row-to-PDFHighlight mapping becomes a public ToHighlight on PdfAnnotationSync, so getHighlight can keep using it. I could share one helper between the two command classes instead, but then both would still build XFDF and read the row before knowing whether sync is on. Once the row is read outside the background task, the one inside it goes away. In this file the Utils using and send() are no longer needed, and getNote stays for other callers.

A test should check several things. With Scholar off, no row is read and nothing is sent. A converted annotation is sent as its new type. A missing row returns quietly. The payload's page and XFDF match the stored row. The server's servernoteid still decides between POST and PUT.